Under Mono, clicking the website, Twitter or Facebook links on the credits screen fails. The store buttons on the demo and splash screens fail the same way. Each of them should open the page in the default browser on Mono, just as it does on .NET. Tests need to be able to click these links without error.

Today each link handler in frmCredits calls ShellExecute through a Declare. It passes Nothing for the operation, parameters and directory arguments, so Windows falls back to its default action and opens the address in the browser. Mono cannot marshal Nothing through a Declare, so these calls fail there. The same pattern appears in frmDemo with Nothing and in frmSplash with vbNullString. Any click on those labels or buttons breaks under Mono.

I could change the Declare signature or wrap the call in a helper. The smallest fix that keeps the calls unchanged is to pass empty strings in place of the null arguments. ShellExecute should probably treat an empty operation like a null one and open the link with the default verb, but I still need to confirm that. I'll put a short comment at each call site so nobody reverts to Nothing. The tests should click frmCredits.labWS after the credits form becomes visible, and frmSplash.butStore after the invalid-serial check, with neither click throwing.